Several shop and lobby flows behave wrongly when repeated or reopened, and the tests do not catch it. Pressing the back key while a message is up closes that message but never asks "Are you sure quit?". Buying or selling again on a slot that was just emptied, returning to the skill or hero panels after leaving them, and upgrading a hero's weapon with a ticket in the first inventory slot are also not covered. These flows should behave correctly and the shop tests should pin each of them down, so regressions show up before a player hits them.

When the back key is pressed while a message box is up, UIPanelMessagebox.ShowMessagebox finds an existing m_instance, destroys its game object and returns at once. So the quit question never appears: the back key only closes whatever was showing. A second problem follows from this. OnDisable clears m_instance without checking which object it belongs to. Once a new box is built in the same call, the old box's OnDisable would wipe the reference to the new one.

I want to keep the toggle behaviour that the early return gives: asking for the same message again should close it. So the early return stays, but only when the open box's m_strMessage.Text matches the requested text. Otherwise the call goes on to build the new box. OnDisable then clears m_instance only if it still points at this box. I prefer this to a separate close-or-replace call because every caller already goes through ShowMessagebox. Then the back key over the outcome message of text 628 shows the quit prompt, and a second back key over the same prompt closes it.

The other flows come under the same suspicion of stale state, so I want tests that reopen or repeat rather than only take one pass. Clicking BtnBuy and BtnSell twice must leave the coin count and inventory as after the first click, since the shop slot or inventory slot is now empty. After choosing the empty butSkillHero2 and going back to the world, BtnGoSkills must open on Shaun again, and butSkillUpgrade must raise get_skillLv(0) by one. On the heroes panel, after roaming right and going back with butBackFromHome, reopening must show item 323 first, not the last one viewed. In a lobby with idx 153 in _inven[0], opening the armory and pressing butUpgrade must raise _playeritem[0].Lv to 2, and the test checks that _inven[0] still holds 153 afterwards. If any of these fail, the panel code probably needs its selection reset when it opens. That still needs a look once the tests run.

For the message case the test should check the exact quit prompt after the first Escape. After the second Escape plus a short wait, no labMessage should remain. It should also check that _playercount and _coin are unchanged and that Engine.Errors stays empty. That last check matters because a dangling m_instance would show up as an error.

Nearby, other fixes are going in alongside: decimals read under a culture whose decimal mark is a comma, and the Bezier and cached-image helpers. Those get their own tests elsewhere. These shop tests only need to extend the existing Lobby-based scenarios with the repeat and reopen steps above.